The test helper that simulates a key tap, with optional held modifier keys, does not behave like a real quick keystroke. Its key-down, key-press and key-up events can be separated by frames. Taps should arrive as one burst with no frame between their events, so tests can exercise code that handles fast typing.

Today Tap calls Press for each held key and for the key, Raise for the KeyPress, then Release in reverse order. These are separate calls, and each one probably marshals onto the control and may let a frame run in between. A fast typist's keystroke usually lands its down, press and up events before the next frame. So the helper never reproduces that, and bugs that only show up when events coalesce go untested. I will run the whole sequence inside a single _Control.Invoke, calling Handle directly for OnKeyDown, OnKeyPress and OnKeyUp, and call Steady afterwards so the test waits until things settle.

The event order stays the same: held keys down, the key down, an optional press, the key up, held keys up in reverse. The '\0' check still skips the press. Press and Release stay available for tests that want to control frames themselves. I still need to check that Handle does no marshalling of its own that could deadlock inside Invoke. A test should pin down that all events of one tap are handled with no frame between them.